The data hub host cannot stage hub entities that are not project entries. A client reading such an entity and wanting to publish an edited version has no way to put it on the stage alongside project entries. Without that, it cannot be published the same way. The host handed out by the SDK should be able to stage these entities and set their parents.

GetDataHubHostAsync builds a new DataHubHost from the authentication, session, key-value storage, project content, client app info, licence session and logger services. Nothing gives the host the stage service. The host is getting an optional stageService constructor parameter, placed last and defaulting to null. It also gets StageEntityAsync and SetStagedEntityParentAsync, which call _stageService directly. So the SDK class has to keep the stage service it already receives in its constructor and pass it through. I am adding an _stageService field beside the other service fields and assigning it from the stageService constructor argument.

Passing it as the trailing argument matches the host's new signature. Other callers that leave it out still compile, because the parameter is optional. The new staging methods do not null-guard _stageService, though. A host built without one would fail when staging. A test should pin down that the host from GetDataHubHostAsync can stage an entity and get back an index that the stage service reports.